Several test fixtures in the Activity test suite each keep their own private reflection helper for writing serialized private fields on components: one calls it Set, another calls it Wire. The bodies are the same except for the order of the binding flags. Keeping copies in sync is pointless, and the different names hide that they do the same job. The tests should use the shared UI test rig's field-setting helper everywhere, so that private-field wiring happens one way across the suite. Behaviour of the tests themselves must not change.

In this fixture a private static Set takes a target, a field name and a value. It looks up the field with BindingFlags.Instance | BindingFlags.NonPublic and assigns the value. Many tests rely on it to wire up components whose fields are normally filled in by the inspector. The puzzle controller gets a clue database. The ClueSolutionImage gets its decal, text and image slots. The ball maze sections, checkpoint, spawn database and path creator get their fields too, as do the POI generator and the slalom obstacle's tree chance. Another fixture has the same helper under the name Wire, with the flags written in the other order, and uses it for a DialogBox's buttons and for the fields of the screen that holds it.

The need is duplication, not a bug. Two copies of one reflection one-liner under two names in one test namespace invite drift. A later fix, for example a clearer failure when a field name is misspelt, would land in one copy and not the other. UIRig already serves as the shared rig for UI test setup, so its Set is the natural single home for this. I'm switching every call site to UIRig.Set and deleting the local helpers in both fixtures.

I could have kept the local methods as thin forwards to UIRig.Set. That keeps call sites short but keeps two names for one operation, which is the confusion I'm removing. Qualifying each call with UIRig costs a few characters and makes it plain where the behaviour lives. The name Set wins over Wire because this fixture already uses it at most call sites.

Edge cases depend on UIRig.Set's exact semantics, and I still need to look at it before relying on it. The local helpers look only at fields declared on the runtime type, instance and non-public. None of the call sites needs an inherited private field, a public field or a static field. If UIRig.Set also only searches the declared type, nothing changes. If it walks base types, it is more permissive, which is harmless here. It must also take value as object, because callers pass ints, floats, arrays, a List of sections and UnityEngine objects. The "terrain" field on POIGenerator has no underscore, unlike the others, and should still resolve as long as lookup is by exact name.

Beyond the call sites, the System.Reflection import in each fixture may now be unused once its helper is gone. I need to check whether anything else in those files still uses BindingFlags before dropping the using. UIRig also has to be reachable from both fixtures, probably because it sits in the same test assembly. Any other fixture in the namespace that defines its own copy should be moved over the same way, so a quick search for GetField with NonPublic is worthwhile.

No new test is needed, since this is a refactor of test scaffolding. The existing tests pin it down. The puzzle difficulty, ball maze section spawning and checkpoint generation tests should pass unchanged, as should POI placement, the slalom obstacle type and the dialog box tests. A misnamed field would surface as a null reference when the lookup fails to find it. So a green run of these fixtures confirms that UIRig.Set resolves every field the old helpers did.